Each test class in the game test suite carries its own private copy of the same reflection helpers, for finding a field on a node or its base types and setting or reading it. Each also has its own small factory for placeholder textures. The copies differ in small ways. One throws when a field is missing and another loops past the top of the hierarchy. Some find static fields and some do not. Texture sizes vary too. I want all test classes to share a single consistent set of these helpers, so that new tests stop duplicating them and behave the same when a field name is wrong.

Right now the Pachinko test class defines private Set and Get helpers that walk node.GetType() up through BaseType and look up instance fields, public or non-public. Set throws an ArgumentException naming the field if it never finds one. Get's loop has no null check, so a misspelled field name runs off the top of the hierarchy and fails with a NullReferenceException instead of a useful message. Callers of Get cast the returned object by hand: (BaseButton)Get(...), (AnimatedSprite2D)Get(...), and even Get(Get(...)) nested. The Saved property reaches into PlayerDataManager.activeData with its own typeof(...).GetField and explicit static flags. Shop and Menu tests each have yet another Field and Get (Shop a Set too), plus a Tex helper that returns PlaceholderTexture2D arrays.

The root issue is duplication with drift. The base class GameTest is the natural home, since every one of these classes already derives from it. I'll put a protected static Field(Type, name) there that searches instance and static fields of any access with DeclaredOnly, walking base types until null, and throws MissingFieldException. On top of it go a generic Set<T>(target, params object[] namesAndValues) that returns the target, a typed Get<T>, and Textures(count, size = 1). Keeping the default size at 1 matches what Shop and Menu get from a bare placeholder today. The Pachinko texture helpers give their placeholders a 16 px size, so I'll pass 16 explicitly wherever it used Texs. Pachinko's single-texture Tex() for pinTex and sprite frames can stay as it is.

I could have kept each class's helper and only fixed the Pachinko Get loop. That leaves three near-copies to diverge again, though, and the Menu Build and Pachinko N<T> loops both repeat the same pair-walking. With Set returning its target, N<T> collapses to var node = Set(new T(), exports). Menu's Build becomes Set(node, members) before its own member-filling loop. Making Get generic removes all the casts, and the nested currentString read becomes Get<string>(Get<SpriteNumberControlNode>(...), "currentString").

There are edge cases to get right. The new Field searches static fields too. That lets Saved and Menu's currentMusic reset use Field(...).GetValue(null) and SetValue(null, 0) instead of hand-built BindingFlags. It also means an instance lookup could in principle match a static field of the same name. That is harmless for these [Export] members. With DeclaredOnly per level, the nearest declaring type wins, which matches the walk the old helpers did. The name in Set is still cast with (string), so a mismatched pair array still fails loudly.

Once this moves, the System.Reflection using in Pachinko and Shop can go. The System.Linq using can go in Menu. Menu still needs Reflection for its GetFields loop. GameTest gains the Linq and Reflection usings. The Shop Tex calls become Textures(n), and the Menu Tex calls become Textures(n). There may be further test classes with their own copies that should switch too; I'll check.

No new test is strictly needed, because the existing Pachinko, Shop and Menu tests exercise every helper through real scene builds. They should all keep passing, which shows the lookup order and texture sizes did not change in ways the board logic notices, such as bucket or pin layout that may depend on the 16 px sizes. Ideally one quick check would pin down that Get on a misspelled name throws MissingFieldException rather than a null dereference.